When Android re-creates a form toggle cell (for example after process death) and its node cannot be recovered from the store or the saved JSON, the cell goes on with a null node and crashes. It should quietly remove itself from the list instead.

In OnCreateView the toggle cell first looks for its node and then falls back to parsing the "nodeJSON" string from the bundle. Any parse failure is swallowed, so node can stay null. The code then inflates the layout and casts the node, which gives a null nodeToggle. OnResume later calls SetToggleValue, and that probably dereferences the node. I want to handle the null node once, right after tagName is restored. The cell will call the shared RemoveForMissingNode helper on the base class, which removes the fragment with CommitAllowingStateLoss and returns a null view. That matches what the other cell types are getting, so it is better than scattering null checks through the setup code.

A removed fragment can still receive OnResume before the removal is applied, so OnResume needs its own guard around SetToggleValue. Other lifecycle methods in this class that touch node still need a look. A test should re-create the cell with no stored node and malformed JSON. It should check that no exception is thrown and that the fragment is gone from its manager.